The native handle structs for the DirectContext3D vectors and lists have names like OpaqueHandleA through G, SmallHandle and ClipPlaneIteratorHandle. These names say nothing about what each one holds, so the marshalling code and its tests are hard to read. Each handle should carry a name that describes its content, and every use of it should follow the new name.

Today the struct declarations name the 8-byte native handles by letter or by a vague role. The mapping from letter to content lives in the Module1 summary comment: A is index triangles, B index lines, C index points, D through G are the vertex vectors. This program passes an OpaqueHandleE and an OpaqueHandleA to InitVertexPositionColoredVector and InitIndexTriangleVector, and the type names do not show that these belong together. I am renaming the types themselves, for example to VertexPositionColoredVector and IndexTriangleVector. A wrapper or alias would leave both names in use. The layout stays the same: Sequential, Size = 8, one long.

Since this is a pure rename, every declaration, pointer parameter and local has to follow it. That covers the Module1 marshalling signatures, ResetAndCopy and Copy helpers such as ResetAndCopyIndexTriangleVector, and the primitive tests. The doc comment that still says "IndexTriangleVector..G" probably needs rewording so it no longer refers to letters. There is no behaviour to pin down. The existing conversion tests only need to compile and pass unchanged.